The gameplay code is very hard to read because many shared members have meaningless names. The singleton accessor and its "has it been created" check, the list of live instances, the zero vector, the vector's squared length, the state machine's current state and state id, and a level's organ name all carry opaque labels. Every caller needs a comment to explain what the call does. I want these members to have descriptive names that are used the same way across the project, so the animal logic can be read and maintained without decoding each call. Gameplay behaviour must not change.

Animal talks to nearly every manager in the game. It gets the game manager, camera, audio, view, helper, performance and factory singletons through a property called Prop_0. It checks whether they exist through Boolean_0. It walks the live animals through Animal.List_0 and uses VectorXZ.VectorXZ_1 as the default "no offset" argument for the AnimGo overloads and the initial vectorXZ_0. It reads the state machine's current state and id through FSMState_0 and Int32_0, and compares the id against 3, 6 and 7 for Boolean_4, Boolean_3 and Boolean_5. Nothing about these names says what they do, which is why the file is full of comments like "State 6 is AttackRun".

The cause is simply the names on the shared base types: the singleton bases, ListedUnity, VectorXZ and the state machine. The fix belongs at their definitions. Then each call site follows: Instance for the accessor, IsCreated for the existence check, List for the live list, zero for the zero vector, sqrMagnitude for the squared length, and CurrentState and CurrentId on the state machine. I could add descriptive aliases next to the old properties and migrate slowly. That would leave two names for the same thing in a codebase that already has trouble being read. So I would rather do a single rename and let the compiler find every leftover use.

A few spots need more than a mechanical swap. In the steering code the combined vector is normalized only when Single_1 is above 1. I should confirm that Single_1 really returns the squared length before I call it sqrMagnitude. Against a threshold of 1 the result is the same either way, but the name has to be true. SetAnimalData reads levelData.organName, while a later method in this file already uses LevelData_0.OrgameName. I want one field name here, and I need to check that both refer to the same data before I merge them. GameManger compares against PerformanceLevel.LOW, while Animal.InitView uses PerformanceLevel.Low, so the enum member needs one spelling too.

The renames reach well past this file. GameInUIControl, PlayerCamera and GameManger all go through the singleton accessor and need the same update. PlayerCamera's InitShadke reads shake amplitude and frequency values from PlayerDataManager under numbered names, and those get descriptive names as well. GameManger subscribes to the level-end event on Messager under a numbered name, in both Awake and OnDestroy, and both places need the new event name. Other files surely use these members too, so I will rely on a full build rather than a text search. A text search would also hit unrelated fields with the same numbered names in other classes.

Edge cases are mostly about keeping guards in place. Boolean_2 must still check that the game manager exists before it touches the player's weapon. The infrared check in the reset path and the shadow registration in InitView must still test that the view manager is created before calling it. isLastShot must still check the camera before starting the last show. Because these are pure renames, the order of each && chain stays the same, and short-circuiting still protects the dereference.

For verification, the main check is a clean compile across the project. After that, the behaviour should match what it was before. Boolean_3, Boolean_4 and Boolean_5 should report attack-run, state 3 and attack for the same state ids. Steering should be normalized only when its squared length exceeds 1. Health should come from the level's organ name. The low-performance early return in InitView should still skip the shadow and breathing setup. A quick in-game pass through a hunt level, a last-shot kill and the showcase would cover most of these paths.